The "collide" and "trigger" commands look up each named object over and over: four times for "collide" and four times per message for "trigger". Each should resolve its two named objects once per command, so the lookups aren't repeated and the command reads more clearly.

Right now "collide" calls Named(w[1]) and Named(w[2]) inside each Collide call, so each name is resolved twice. "trigger" is worse. Inside the loop over OnTriggerEnter, OnTriggerStay and OnTriggerExit it calls Named four times per message, which is twelve lookups for two objects. I don't know exactly how expensive Named is, but it is probably a scene search by name. Repeating it is wasteful, and it also hides that the same two objects are meant throughout.

I'll resolve both objects into locals at the start of each case and use those locals everywhere after. The cases sit in one switch and probably share a scope, so I'm giving them distinct names (a/b for collide, first/second for trigger) to avoid redeclaration errors. Behaviour shouldn't change. Collide still runs both ways, and each trigger message still goes to both objects, with each side receiving the other's Collider. A test should check that both directions still receive every message, and that a missing name behaves the same as it did before.